Reordering items in a playlist corrupts their positions. When a track is moved to the top, the other tracks get the wrong order numbers, and one of them ends up sharing slot 0 with the moved track. Moving an item to another playlist also records the wrong source playlist. Playlist order must stay consistent after edits, so that tracks show and play in the order the user chose.

In the two places where the selected item is moved to the front, it gets UPDetail_Order = 0. The loop over pli then starts at i = 1 and assigns UPDetail_Order = i. So pli[0] is never updated and keeps its old order value, possibly 0, which ties with the selected item. The rest keep their index as their order. The fix is to loop from 0 and assign i + 1, so the remaining items fill 1 through Count after the moved one. I need to check how pli is built in both places. If it can still contain the selected item, that item would be overwritten after being set to 0.

In the move routine, oldLocalPlaylistId is read from playItem.UPDetail_LocalID. That is the item's own id, not the id of the playlist it belongs to. It should come from UserPlaylistExternaID, cast to int. The later code probably uses it to renumber the source playlist. A test should move an item to the top and check that the orders are unique and contiguous. It should also move an item between playlists and check that both playlists end up correctly ordered.